Our code has many casts that do nothing, such as casting an int result to int, wrapping Math.Abs of ints in int casts, or casting ints to float where the compiler already widens them. They make arithmetic harder to read and hide the real conversions, like the float-to-int truncation in the title bar math. I want these casts removed here and across the framework, with no change in behaviour, so that the casts left in place are the ones that matter.

In the window drag handling, the title bar width is the old width plus an int-cast scaled frame term. The edge sizes, minus any visible close, maximize and restore buttons and 6 more pixels, are multiplied by Scale.X and then truncated. Both operands are already int, so the outer int cast over the sum does nothing. The inner cast is the one that matters, because it truncates the float product, and it has to stay. clickPointDist wraps Math.Abs of int differences in int casts, but Math.Abs on an int already returns an int. When the new Position is built, mouse_position.X is cast to float before subtracting dragDifference.X. dragDifference is probably a Vector2, and if so the subtraction already happens in float and the cast changes nothing. I want to confirm its type before dropping the cast.

I am only dropping casts and inlining the two `res` temporaries in the random range helpers, not rewriting expressions, because rewriting could shift where truncation happens. What I have to watch for is a cast that changes the meaning, such as one that forces float division or narrows a value. None of the ones here do that. The odd drag condition described in the nearby comment is a separate matter, and I leave it alone. The same pattern appears in other files, such as the random range helpers, the rectangle scaling helpers, the blur offsets and the scrollbar slider sizing. I apply the same rule there and keep every cast that truncates.

A test should fix the title bar width for a window with a fractional scale and different button visibility. It should also check that dragging places the window at the mouse position minus the drag offset, and give the same results before and after.